The audio recording scripts use unclear names that make the volume-detection code harder to read. `JPAudioRecord` calls its frame length "stampleSize", which looks like a blend of "sample" and "stamp" and is easy to confuse with the `startStamp` it helps compute. The averaging helpers accumulate into a variable called just "a", and `AutoRecord` has the same helpers. I want names that say what each value is, with behaviour left exactly as it is.

In `JPAudioRecord` the field `stampleSize` (756) is the number of samples read per frame. It is passed to `GetAveragedVolume` in both the `defauls` and `recording` states, and it is subtracted from `currentSample()` to set `startStamp` one frame back so the loud onset is kept. The name hints at a timestamp, which is misleading right next to `startStamp`. I rename it to `sampleSize`, because it counts samples. Inside `GetAveragedVolume` the accumulator `a` holds the sum of absolute sample values that `GetOutputData` fills in, and it is then divided by `sizeFrame`. I call it `sum`. I do not touch the odd enum value `defauls`. Renaming it would reach beyond this tidy-up and into anything that compares against it, so it probably deserves its own change.

These are pure renames. The thresholds, the 0.3 s check interval and the averaging arithmetic all stay the same. Because `stampleSize` is a private field, only members of `JPAudioRecord` can refer to it, so no other code in the project needs checking before I rename it. `AutoRecord` has two helpers with the same `a` accumulator pattern, and one of them also has a redundant `(a)` in its return. I apply the same `sum` rename there so the two scripts read alike. No new test is really needed. A good test would feed a known buffer into the averaging helpers and check that the mean absolute value is unchanged. I also need to make sure the project still compiles.